In the Form21 player window almost nothing reacts. The volume buttons and the 100% volume menu entry do nothing. So do the menu entries for reading a text, adding a dictation, deleting a dictation and the dictation menu. The seek bar does not follow playback and cannot seek. Space does not pause or resume. Closing the window skips the confirmation checks and does not reset the launch file or end the process. Every one of these controls, timers and form events should trigger its routine again, so the window works as its code describes.

Every routine in this part of Form21 is written as an event handler, with the usual sender and e parameters and names like Button2_Click, Timer2_Tick and Form21_Closing. None of them has a Handles clause, though. Button1_Click and Button2_Click step AxWindowsMediaPlayer1.settings.volume down or up by one. ToolStripMenuItem101_Click sets the volume to 100. Timer2_Tick keeps GunaMetroTrackBar1 in step with the playback position. Form21_KeyDown toggles play and pause on Space. Form21_Closing runs the ordered checks before quitting, and Form21_Closed writes 0 to the lançer file and calls End. As plain Private Subs they are only ordinary methods, so the UI never calls them.

That lack of wiring is what the user sees: dead buttons and menus, a seek bar that never moves, and a close that bypasses the confirmation logic. Form21_Closed never writes 0 to lançer either. Other code probably reads that file to tell whether the program is running, so a stale value could outlive the window. I should still check whether anything else in the project uses AddHandler for these methods. If it does, adding declarative wiring would make each handler run twice. For Button2 that would mean each click raises the volume by two instead of one.

I'll add a Handles clause to each method. Controls get ControlName.Event, for example Button1.Click, Timer3.Tick and GunaMetroTrackBar1.Scroll. The form's own events get MyBase.Closed, MyBase.Closing and MyBase.KeyDown. I prefer this to calling AddHandler in a Load routine. The clause sits on the method itself, it matches how VB wires handlers elsewhere (Process1 is already declared WithEvents at the top of the class), and the method never gets separated from its wiring. For this to compile, every control named in a Handles clause must be declared WithEvents. That is normally true of designer-generated fields in the other half of the partial class, but I should confirm it for each one, especially GunaMetroTrackBar1 and the menu items with odd names such as SuppirmerUneDictéeToolStripMenuItem. Each signature also has to match its delegate: CancelEventArgs for Closing, ScrollEventArgs for the Guna scroll event, and KeyEventArgs for KeyDown.

A few edge cases matter. Closing and Closed are the older form events. FormClosing and FormClosed also exist, and I must not hook both pairs, or the quit confirmation would show twice. Form21_Closed ends the whole process with End, so once it is wired, closing this window really does shut the application down, as its doc comment says. Form21_KeyDown only sees Space if the form gets the key before the focused child control does, so KeyPreview probably needs to be on, and that needs a look in the designer. Timer3_Tick stops the timer on its first tick, so once wired it should fire exactly once per start. The routines between these hunks, such as the one ending in a Try block and the rest of the closing logic, need the same check for missing wiring.

Other forms in this batch, such as playliststore and Form17, already use Handles MyBase.Load. That suggests Handles is the convention the rest of the project relies on, which supports doing the same here.

A test should pin down the following. One click on Button2 raises the volume by exactly one and updates Label1 to "volume: N%", and Button1 lowers it by one. ToolStripMenuItem101 sets it to 100. The trackbar Value follows the playback position while media plays. Space toggles between playing and paused only. Closing the window runs the Closing checks, can be cancelled, and writes 0 to lançer when it goes through. Each handler should also run only once per event.